The stock period in the shared date-range code uses the wrong closing day. The from/to dates and the SQL upper bound for stock detail rows are worked out from FC00180Z. Yet the SQL branch already decides its case by FC00280Z, and the stock screens use FC00280Z too.

When the two closing-day settings differ, the period and the selected rows do not match each other or what the stock screen shows. Both the carried-over and the current-month branches should follow the stock closing day, FC00280Z, throughout, so the extracted rows match the displayed period.

Today, after FZ60Set succeeds, the code builds fromDate and toDate in two branches, depending on zaikoSyu. Both branches test FC00180Z against lastDay. If it equals lastDay, the range ends on the month's last day taken from Obuff. Otherwise it runs from the day after FC00180Z to FC00180Z one month later. In the carried-over case that start is based on ADDATE, and in the other case on inpDate.

Further down, the SQL upper bound is chosen by testing FC00280Z against lastDay. In its else branch, however, lastDayW is built from FC00180Z. So one query can pick its case by one setting and its date by the other. If FC00180Z and FC00280Z hold different days, the range and the WHERE bound disagree, and either can differ from the stock screen.

I could make everything follow FC00180Z instead, by changing only the SQL test. But the stock screen computes tgDate and endDate from FC00280Z, and the SQL test already uses it. So FC00280Z is probably the stock closing day, and the odd ones out are the FC00180Z uses. I will replace every FC00180Z in this block with FC00280Z, including lastDayW, and update the comments that name it.

I am leaving alone how Obuff maps February to "29" and how the last-day case reads inpDateArray(1). The comments document that behaviour, and it is outside this fix. A related change in the stock form corrects its tgDate so it no longer steps back a month. That should keep the screen's period in line with this range, but I should still check the two against each other.

A test should set FC00180Z and FC00280Z to different values and cover both the zaikoSyu true and false paths. It should confirm that fromDate, toDate and the SQL bound all follow FC00280Z. For example, with a closing day of 20, the range should start on the 21st and end on the 20th a month later. A second case should set FC00280Z to lastDay while FC00180Z is a mid-month day, and check that both the range and the SQL bound use the month-end value from Obuff.